In HitMarkColor, the field holding the crosshair raycast is named `rays`, though it only ever holds one Ray that is rebuilt each frame. The plural name suggests a collection and misleads readers. It should have a name that matches what it holds, with behaviour unchanged.

Each frame, Update builds a new Ray from the object's position along transform.forward and stores it in the field `rays`. It then passes that field to Physics.Raycast and checks whether the hit transform is tagged "Flesh". The field only ever holds one ray, so the plural is a naming slip. Renaming it to `ray` makes the code say what it does. The field has no access modifier, so it is private to this class. That means the rename only has to reach the assignment and the Raycast call inside Update, plus any other use of `rays` in the class, which I still need to look for. A quick search will confirm nothing else refers to it.

I am keeping this a pure rename. The origin, the direction, the Raycast call and the tag check all stay the same, so the crosshair should react exactly as before. The related `range` and `hit` fields stay untouched. For a test, compiling the class and checking that aiming at an object tagged "Flesh" still triggers the same colour response as before is enough.